Two notification service problems. SetFollowData logs a failed save, such as a project GUID too long for its column, then returns as if it worked, so callers never learn the follow was lost. Commit notifications also put file names into HTML as-is, so names containing & or < produce broken list markup.

In SetFollowData, the catch block logs objectKind, objectsToAdd, objectsToDelete and the exception details through NLogHelper.Error, then falls out of the method. The caller gets a normal return even when nothing was stored. I'll keep the log line, because it records the arguments, and then rethrow with a bare throw so the original stack trace is kept. Probably nothing else relies on the silent swallow, but the callers still need a look. A test should pass a brace-wrapped GUID, which is longer than the column, and assert that it throws.

The file-list builder splits commaSeparatedFiles on ',' and formats each name straight into an li element. I'll encode each name with WebUtility.HtmlEncode rather than strip or reject characters, so the name the user sees stays the same. The ul wrapper and the split stay as they are. A test should add a ProjectCommits message with names like "Fish & Chips.txt" and "a<b>.cs" and check that the text ends with the escaped li items.